The ground segment width and the left edge of the ground are hardcoded. Segments are always scaled and spaced at 0.5, and characters are placed as if there were always 40 segments. Changing the segment count or width leaves characters off their intended spots and the ground at the wrong size. Layout should follow the configured count and width, and today's default layout should look the same.

Right now each ground segment gets a local x scale of 0.5f and sits at (-grounds.Length / 2 + i) * 0.5f. Characters are placed at (-20 + groundCount / GameSetting.numberOfCharacterPerPlayer / 2 * (i + 0.5f)) * 0.5f. The -20 is really -groundCount / 2 for a 40-segment ground, and the trailing 0.5f is the segment width. So both the ground and the character spawn only agree with each other by coincidence of these literals. I replace the width with groundWidth in the scale and in both position formulas, and the -20 with -groundCount / 2. Characters then use the same left-edge expression as the segments, and their spacing is in segment units. groundWidth has to be a field on GameplayManager with a sensible value, which I still need to check.

Integer division stays as it is. -groundCount / 2 truncates toward zero for odd counts, and grounds.Length should equal groundCount, so characters and segments share the same offset. The per-player division can truncate when groundCount is not a multiple of twice the character count. A test should confirm that 40 segments of width 0.5 with two characters per player still give x = -7.5 and -2.5 with mirrored right-side positions. It should also confirm that another width scales both the segments and the characters together.